An empty cloud search currently makes the fake server answer with status 0. The real server returns status 1 with an empty file list, and that is the only case where NetDisk shows "未搜索到相关文件". The test server's search should match the real server, and the test should check for it, so that NetDisk's empty-result path is actually exercised.

The cloud round-trip test currently asserts that a personal-cloud search with no matches (keyword 没有) returns status 0. That pins down a failure-style reply. NetDisk treats status 1 with no files as "nothing found" and shows "未搜索到相关文件". A status 0 reply probably sends it down an error path, so the assertion protects the wrong contract. The search handler behind GetSearchPerYun probably needs to answer an empty result with status 1 and an empty file list rather than status 0. I still need to look at where it builds the reply.

In the test, I'll keep the whole SearchPersonalCloud result. I'll assert status 1 and that data.files is empty, which also requires data to be present and not null. A short comment will record why NetDisk depends on this. The positive search for 成绩 and the download check stay as they are. This fits the other alignment work in the same change, such as Cloud rows now coming back in stored order because NetDisk walks the list from its end.